The monster tests check that evolving the direwolf takes the recipe's ingredients and gold. They never check the inborn bonus preview the evolve window shows over the result. When one ingredient is a golden wolf, as an elite summon makes it, the preview should show the combined bonus and, in its tip, where each part comes from. Today that path is untested, so a wrong sum, a wrong cap or a broken tip could ship unnoticed.

The existing evolve test owns a wolf (id 2) and an imp (id 4) with plenty of experience. It double-taps both into the evolve window, presses evolve, and asserts the gold spent and that a second try is refused. The wolf is plain, so the inborn preview has nothing to add up. I want the wolf to carry the gold inborn modifier the way an elite summon gives it. I keep the MonsterData that Own returns and apply CreateFullMegaEvolveInbornModifier with withEvo false and withGold true. That keeps the setup on the game's own path instead of hand-building modifier values.

After both ingredients are placed and before evolving, the test reads EvolveContainer/InbornDescr. Its label should read "+30%": the golden wolf's 20% plus the mega evolve's 10%, both at their top level, under the direwolf's maximum of 0.5 in Monsters.xml, so no clamping happens. The DescriptionShower tipString should list two lines, each ending in a newline. The first is the main-line origin with 20 and the second the mega-evolve origin with 10, both built from the localization keys so the test does not depend on the language. Probably a cap case, where the sum exceeds the maximum, deserves its own test later. Here I only pin the ordinary sum and the order of the tip's origins. The rest of the test stays as it is.